When a server response carries both sys_info and sys_info_banner, the banners built from the notices are lost, and a banner id can collide. Both sets of banners should be kept in one collection whenever the two arrive together, without any error.

Right now, whenever infoData contains "sys_info_banner", _infoBanner is replaced with a fresh Dictionary<int, SysInfoBannerData> before SetSysInfoBannerData runs. The sys_info handling earlier in this method probably fills _infoBanner with banners taken from notices, so that reset throws them away. Once I stop resetting, Dictionary.Add would throw if a banner id already exists from the sys_info pass.

My plan is to reset only when "sys_info" is absent, and to change Add to an indexer assignment so that a banner entry with the same id overwrites the notice-derived one. I still need to confirm that the sys_info branch really creates _infoBanner before this point. Otherwise the field could be null, or stale from an earlier call. A test should send both keys with an overlapping id and check that all notice banners remain, the overlapping id holds the banner data, and no exception is thrown.